The combo box "GetSel" handler casts values that are already int to int: `(int)nStart` and `(int)(nStart + nLength)`. This is noise that makes a reader wonder whether a real conversion is going on. The same redundant casts and `as` conversions show up across the XControl and Dlg code. I want them cleaned up so the intent reads plainly, with no change in behaviour.

In the GetSel branch, nStart and nLength are declared as int and come from m_Combo.SelectionStart and SelectionLength. The results passed to result.SetInt are then wrapped in `(int)` casts. These casts do nothing: nStart is already int, and adding two ints gives an int. So the method writes 1 into slot 1, the start into slot 2, and start plus length into slot 3, and it will keep doing exactly that. The only real choice is whether to touch this at all. Since the same redundancy exists elsewhere, I'd rather strip it everywhere in one pass than leave mixed styles behind.

The same kind of cleanup applies elsewhere. `as string` on GetString results is redundant, as are `(double)` on GetInt results assigned to doubles, `(string)null`, `(XTreeViewItem)item`, and the `(object)` upcast before GetType. Each of these is an identity or implicit conversion. For the double case, int-to-double widening is implicit, so the values are the same.

No new test logic is needed. An existing or simple test should confirm that GetSel still reports the selection end as start plus length, including after SetSel with -1 selects all.